The event package button's countdown code is hard to read. It uses opaque locals like num, num2, num3 and num4, hard-coded 3600 and 60, and a throwaway flag variable. Other countdown displays are being tidied the same way. The goal is clearer names and shared time constants, with identical behaviour: the same HH:MM:SS label and the same end-of-timer handling.

Today UpdateLeftTimeLabel takes the remaining time as the package's finish minus server time, clamps it at zero through Mathf.Max, and divides by 1000 to get seconds. It then splits that into hours, minutes and seconds using literal 3600 and 60. If nothing is left it calls SetEndTime, and otherwise it formats "{0:00}:{1:00}:{2:00}". The names num through num4 give no hint of what each value holds. SetEventPackageButton also stores CheckIsEventPackage() in a flag that is used only once. I'll rename the values to remainSec, hours, minutes and seconds and swap the literals for GameDefine.HOUR_SEC and GameDefine.MIN_SEC. That matches what I'm doing in MateSlice and ElectionLogic, and it is better than adding a new helper in just this class. I'll also inline the flag check.

This only works if HOUR_SEC is 3600 and MIN_SEC is 60, so I need to confirm that in GameDefine. Nothing else should change: the zero clamp, the `<= 0` test that leads to SetEndTime, and the format string all stay as they are. To cover it, a test should check that a remaining time of 3661000 ms shows 01:01:01 and that a finish time in the past calls SetEndTime.